Some local variables in the file-accessor code have unclear or misleading names. Examples are `DF`, a local `Filename` that differs from the `filename` parameter only in case, and `ccount`. They should get descriptive camelCase names so the code is easier to read and maintain, with no change in behaviour.

The method that sets visited links declares a `DownloadedFile` named `DF`, looks it up in `Files` by `filename`, returns if nothing is found, and otherwise assigns `VisitedLinks`. `NeedsVisiting` is worse. It takes a parameter `filename` and then declares a local `Filename` that holds the upper-cased bare file name used as the dictionary key. Two names that differ only in case hide which value is the key, and passing the wrong one to `ContainsKey` or `TryGetValue` would be an easy mistake. I am renaming `DF` to `downloadedFile` and the local to `fileKey`, which says what it is.

This is a pure rename. Every use within each method has to change together, and lookups, null checks and early returns stay as they are. In the same pass I am renaming the `log` helper's parameter `v` to `message`, updating its doc comment, and renaming the loop counter `ccount` to `libraryIndex`. The post-increment inside the format call stays, so the log text does not change. Existing tests should pass untouched. A check that `NeedsVisiting` still matches file names regardless of case would guard the key handling.